During the Hungar tutorial's technology-window step, the player is meant to buy a tower upgrade. Today every technology row stays clickable, so the player can wander off to another upgrade and break the guided flow. Only the Tower row should be usable during that step.

RefreshListElements walks TechnologiesList.Instance.Technologies and calls Show on each row with the technology and the player's per-tank data from StaticData.Technologies. Nothing in that call knows about the tutorial, so every row comes out interactable regardless of HungarTutorial's state. I'll work out once, before the loop, whether HungarTutorial.isActive is set and State is TutorialState.TechnoWindow. I'll pass Show a third argument: true outside that step, otherwise true only when TechnoType is Technology.Type.Tower. Show on the row has to take that extra parameter and probably feed it into Interactable.

Doing it here rather than disabling rows once when the tutorial step starts matters because the screen redraws its rows periodically (the tutorial test says twice a second), and a later redraw would re-enable them. Deciding on every refresh also lets the rows unlock as soon as the step ends. The tutorial test should let a refresh happen, then assert that the only interactable rows are Tower rows.